The MemoryPack formatters and the static Deserialize methods on our ...ForMemoryPack types declare their value parameter as plain `ref`. The MemoryPack signatures they override or implement probably mark that parameter `scoped`, so the mismatch now breaks the build or floods it with diagnostics. Every hand-written formatter and packable type, GetCharacterTemplateId included, should match the library's signature so the project compiles cleanly. Deserialization behaviour must not change.

Today, `Beyond_Gameplay_Actions_GetCharacterTemplateIdForMemoryPack` has a static `Deserialize(ref MemoryPackReader reader, ref ... value)`. Its nested formatter overrides `MemoryPackFormatter<T>.Deserialize` with the same plain `ref` value. `Beyond_Gameplay_Actions_GetCharacterTemplateIdFormatter` does the same for `GetCharacterTemplateId`. The MemoryPack base override and the static packable member probably declare the value as `scoped ref`. Because the reader is a ref struct, C# escape rules make a `scoped` mismatch between an override or interface implementation and its declaration a compiler error or warning. The fix is to add `scoped` to the value parameter. Pinning an older MemoryPack or suppressing the diagnostic would only hide the mismatch, so I don't want either.

`scoped` only stops the reference from escaping the method. Assigning through it still works, so bodies like `value ??= new GetCharacterTemplateId()` and setting value to null when the member count isn't one should compile and behave exactly as before. The same one-word change is needed in every other ...ForMemoryPack class and formatter in the project, including the ones with empty Deserialize bodies, or the build still fails on whichever is left. I should search the whole project for `Deserialize(ref MemoryPackReader` rather than trust a partial list. A test should check that the project builds, and that a serialize and deserialize round trip of `GetCharacterTemplateId` returns an equal value. It should also check that an object header with the wrong member count still produces null.